The catalog control code is hard to read and maintain because of misleading or meaningless names and redundant temporaries. A private method carries a misspelled name ("InitiazlieQueryTree"), and a comment repeats the typo. Locals are named "huh" for tree root nodes and list-view columns. Several methods store a value in a temporary only to return it on the next line, and one catch block captures an exception message that is never used. This is a behaviour-preserving cleanup: names should say what they hold, dead locals should go, and nothing the control does at runtime should change.

This control builds a query tree and a result list for the DTM catalog. Both Initialise overloads call InitiazlieQueryTree, which is misspelled, then InitializeQueryResultListHeader and SetColumnWidths. The method that fills the tree keeps m_queryTree.Nodes in a local called huh. It passes index 0 to SetDeviceTypeDataInTree and the rest to SetNodeDataInTree. InitializeQueryResultListHeader also uses a local named huh, this time for the ListView column collection, and sets the text of five columns from resource strings. None of this is wrong at runtime. The names simply hide intent, and a comment above the SelectedNode assignment repeats the misspelling, so searching for the method by its correct name fails.

The fix is to rename. The method becomes InitializeQueryTree, which matches its sibling InitializeQueryResultListHeader. The tree local becomes rootNodes, because the comment beside it already talks about "the device type root" and "the other roots". The column local becomes columns. I also correct the typo in the comment so it names the method as it will be spelled. The method is private, so I expect no callers outside this class. The two Initialise overloads are the call sites I need to update.

The second kind of noise is the return temporaries. IDTMCatalogueControl.GetCurrentlySelectedDevice, GetResString, and the single-selection case in GetSelectedDataInfo each assign to a local and return it on the next line. I return the expressions directly. In GetResString the null-coalescing fallback to "##" plus BaseName plus the id has to stay exactly as it is, so a missing resource still yields the visible marker. In GetSelectedDataInfo the cast of item.Tag to DeviceTypeInfoEntry stays, so a Tag of the wrong type still throws as it does now.

One catch block assigns ex.Message to a local that nothing reads. It then calls UtilityManager.LogEntryPointError(ex, ParentForm). I delete the unused assignment and keep the logging call and the finally block as they are. I considered folding more changes into this pass, such as simplifying the switch in GetSelectedDataInfo or reworking the tree fill. I decided against it. The goal is a pure rename and tidy that a reviewer can check by reading, and any change in control flow would blur that.

Sibling files in the same namespace get the same treatment. scanKeyCount becomes scannedDeviceCount. The weight0, weight1 and deviceBuff trio becomes bestMatchCount, bestMatchMask and bestDeviceType, with their comment reworded. timeEntry becomes deviceTypes or protocols, depending on what it holds. None of these touch public signatures. The one name to watch is the interface method GetCurrentlySelectedDevice, which I leave unchanged.

Because behaviour must not change, tests should pin down the observable results rather than the names. After Initialise, the tree has its roots and node 0 is selected. The five column headers show the expected resource strings. A missing resource id yields the "##BaseName:id" marker. GetCurrentlySelectedDevice returns the Tag entry when exactly one item is selected. If those checks already pass today, they should pass unchanged afterwards. A clean build confirms that no reference to the old method name survives.